The admin view models no longer build. They refer to enum members that the shared enums no longer have. In the feedback list, the kind-to-colour and kind-to-icon helpers still use an old name for the suggestion feedback kind. These references need to use the current member names, so the admin UI compiles again and keeps showing the same icons and colours.

In FeedbackListViewModel, KindToneOf and KindGlyphOf switch on FeedbackKind. Bug maps to the Error tone and the bug glyph. The idea/suggestion kind maps to the Accent tone and the lightbulb glyph, and everything else falls through to Info and the support glyph. That second arm names FeedbackKind.Idea, but the kind is now called Suggestion, so the switch does not compile.

I'm renaming only the case label to FeedbackKind.Suggestion. The result stays Accent plus the lightbulb. I'm not leaning on the discard arm here, because that would quietly turn suggestions into Info and the support icon.

The same clean-up runs through the other admin view models. Tone moves to Success, Error, Info, Muted and Normal. ServiceHealth moves to Ok and Off. BackupTargetKind gets Folder, and Dialogs.Ask takes a destructive parameter. The files I haven't touched still need a look for any other leftover names. A test could pin down that Suggestion yields Accent and "\uEA80", and that Bug still yields Error.